Power-ups a player saves for later, such as speed and reflection, need to take effect in the next battle and then be used up, so they are not lost and cannot be reused across battles. Nothing in the tests currently holds this behaviour in place.

This test file already drives full battles through the Fight() helper and checks tank components afterwards. None of its tests sets a saved power-up before a fight. The saved flags probably live in PlayerPrefs under "PU_Speed" and "PU_Reflection". Whatever applies them at battle start, whether it already exists or is being written now, needs a test that pins down both effects and the consumption. I'll test it end to end, setting the prefs and running Fight(), rather than calling the apply step directly. That way the test holds however the wiring ends up.

For speed, I compare Moving.maxSpeed with the BattleTank's currentStats.speed × 100 × 1.3, taken from TankDataManager. This keeps the test independent of upgrades, and I allow three decimal places of precision for float error. For reflection, I expect Destroyable.reflection to equal 0.5. Both prefs must read 0 after the fight, which proves they are spent rather than carried into the next battle.